Enum literals handed to CodeDomFactory.Literal come out as Type.Member built from ToString(). For a flags combination or an unnamed numeric value, that name is a comma-separated string or a bare number, and the generated code does not compile. Such values should instead produce a valid expression that round-trips to the same value.

Right now Literal turns any Enum into a field reference on the enum's type and uses ToString() as the member name. That only works for values that are defined members. A combined flags value like "Red, Blue" or an undefined value like (Shade)3 becomes a field name that does not exist, or is not even an identifier. So I keep the field reference only when Enum.IsDefined says the value is named. Every other enum value becomes a primitive of its underlying number, cast to the enum type. I get the number with Convert.ChangeType to Enum.GetUnderlyingType, so that long, byte and other backing types keep their width. I prefer the cast over emitting an OR of member references, because not every combination splits into named flags. Null and non-enum values still pass through as primitives.

The cast's operand is a primitive, so the primitive writers in CSharpCodeGenerator and SourceCodeGenerator must stop calling WriteLine. Otherwise a line break lands inside the parenthesised cast. Both should use Write, and the null-primitive test then expects no newline. A test should pin the C# provider's output for Literal((Shade)3) to "((global::CodeDomTests.Shade)(3))".